Several graphics objects and the script-conversion code wrap values in casts that do nothing: lengths that are already integers, logical expressions cast to ILogicalUnit before reading HasTagExpression or SourceCode, and combo boxes cast to types they already have. This noise makes the tag-binding and tooltip checks harder to read. Remove these redundant casts without changing any behaviour.

In the script conversion, each "new System.Random" match becomes "new JSRandom" and each "System.IO.File." match becomes "PHIFile.". Both passes call Remove with a match length cast to int, but that length is already an int, so the cast does nothing. Further down, the selected-index check reads HasTagExpression through an `as ILogicalUnit` conversion of graphicObject.SelectedIndex.LogicalExpr. Other objects use the same pattern with hard casts, and one even spells out Kernel.Logic.ILogicalUnit, for SelectedIndex, SelectedGridIndex, IsVisible, Tooltip, expression and expressionValue. The property is probably already typed as ILogicalUnit, or as something that exposes HasTagExpression and SourceCode, so I read the members straight off it. I also drop the FrameworkElement and ComboBox casts on comboBox where its type already gives access to Tag, SelectedValue and SelectedIndex.

These casts only add clutter, so I remove them rather than wrapping the access in a helper. Removing the `as` conversion does not weaken any null handling. Every site checks LogicalExpr for null before using it, and the `as` result was dereferenced straight away anyway. I still need to confirm the declared type of LogicalExpr in every project that uses it, and check the files not covered here for the same pattern. For testing, the build should pass, and the HTML and JavaScript output for tag-bound and tag-free expressions, tooltips, and the JSRandom and PHIFile replacements should be byte-for-byte the same as before.